Sensor and turnout states use the names Inactive/Active and Straight/Curved, which do not match the terms used elsewhere. Sensors should report SensorState.On and SensorState.Off, and turnouts TurnoutState.Thrown and TurnoutState.Closed. That way callers and the command station code all use the same names.

This XpressNet sensor decodes a feedback packet by picking one of the low four bits of packet[2], chosen by __address % 4. A clear bit gives SensorState.Inactive and a set bit gives SensorState.Active, and then OnStateChanged fires. Nothing about the decoding is wrong. The trouble is the vocabulary: the enums are being renamed to On/Off for sensors and Thrown/Closed for turnouts. So this file only needs to swap Inactive for Off and Active for On. The bit masks 1, 2, 4 and 8 and the switch on the address stay exactly as they are.

I'm renaming instead of adding aliases so there aren't two names for one state. That means every place that uses the old members has to move with it. That includes the LocoNet and XpressNet turnouts, where Straight becomes Thrown and Curved becomes Closed. Other sensor implementations and any UI code probably use these members too and still need a look. A test should feed feedback packets for each address modulo 4 and check that a set bit gives On and a clear bit gives Off.